The mini timer window, along with other windows that position themselves against a monitor's work area, reads that work area through LayoutInfo fields named Width, Height, Depth and Offset, which actually hold the left, top, right and bottom edges. The code works, but it is very hard to read or check: "Width" used as a left coordinate invites off-by-axis mistakes. Work-area edges should be read by names that say which edge they are, across every caller.

In MiniTimerWindow the clamp step keeps the timer inside its monitor. It moves x back when left + width exceeds samePrimary.Depth, moves y when top + height exceeds samePrimary.Offset, and then floors x and y at samePrimary.Width and samePrimary.Height. The default placement puts the timer at Depth - width - margin, no lower than Width, and at Height + margin vertically. From the arithmetic, Width is the work-area left edge, Height the top, Depth the right and Offset the bottom. The logic is correct but the names lie. Expressions like Depth - Width for a width make every review a decoding exercise. The same reading shows up in ControlFactory, Launcher, ShortcutHintWindow and AppSettings.

I'm not going to add wrapper properties or comments. The fix is to give LayoutInfo's fields edge names (WorkLeft, WorkTop, WorkRight, WorkBottom) and update every reader. That means LayoutInfo itself, wherever NativeMethods fills it in TryGetCachedMonitor and the work-area enumeration, and all the callers; I still need to check the producer side. Each old field has to map to exactly one new name: Width→WorkLeft, Height→WorkTop, Depth→WorkRight, Offset→WorkBottom. Behaviour must not change, including the Math.Max floors that keep origins from going left of or above the work area on small screens, the margin of at least 16, and the early return when nothing moves. A test should place a timer that overhangs the right and bottom edges of a work area with a non-zero origin, and check that it lands exactly at right - width and bottom - height, not below left or top.